The player-progress setup in the Variables script is hard to follow. The default values for P0 to P3 and the unlock-everything path under TodoAbierto build their strings in locals called tp, t, f, g and s. Those names say nothing about which PlayerPrefs key each one fills. Worse, t and f look like the "t" and "f" flags they hold. I want the locals in both places to read as the level-unlock string for each planet, or as the full pilot roster. The stored values and the debug log text must stay exactly the same.

Right now the new-player branch seeds progress in four steps. It builds "ff" plus three more "f" for P0, which gives five characters. It builds "tt" plus fourteen "f" for P1, which gives sixteen characters with only the first two true. It builds sixteen "f" each for P2 and P3. It then logs P1, P2 and P3 with Debug.Log. When TodoAbierto is set, a second block does three things. It builds a "Pilotos" string with one "t" per entry in NOMBRESPILOTOS. It gives P0 the same five "f" a new player gets. It gives P1, P2 and P3 sixteen "t" each. Both blocks hold their strings in tp, t, f and g, and the pilot string is in s.

The trouble is readability, not behaviour. A reader sees a line that appends "f" to f, or "t" to t, and has to stop and work out whether the name is the flag or the variable. Nothing in tp, t, f or g tells you that they map to P0, P1, P2 and P3 in that order. You only learn it from the SetString call at the end of each loop. The Debug.Log lines make it worse: "P2: " + f prints a variable whose name suggests the wrong thing. s in the TodoAbierto block has the same problem, because it hides that it is the pilot-unlock roster.

My plan is a pure rename. I'll call the four level strings nivelesP0 to nivelesP3, to match the PlayerPrefs keys they feed. I'll call the roster todosPilotos, since it is the all-unlocked version of "Pilotos". The code does invite a bigger cleanup. The build-two-then-loop pattern repeats eight times and could collapse into a helper or a new string of repeated characters. The if/else in the pilot loop appends "t" in both branches, so the branch does nothing. I'm leaving both alone on purpose. The comments near these loops explain the lengths in terms of the loops as written, and a rename-only change is trivial to review. Changing how the strings are built would need its own check that every length and position is still right.

Edge cases are about not changing anything by accident. I'll keep the starting values "ff" and "tt" and the loop bounds, 2 to 4 and 2 to 15, exactly as they are, so each string keeps its length. Other code reads these strings by character position, so a shift in length would quietly break unlock checks. The Debug.Log prefixes "P1: ", "P2: " and "P3: " stay as they are, and only the variable after them changes. The two blocks use the same names, but each declares its own locals, so there is no clash after the rename.

Beyond this file, other scripts that edit the "Pilotos" string or read the HighScore slots probably use equally vague locals. They deserve the same naming pass so the vocabulary matches across the project, but I still need to check each one. None of this touches a public member, so no caller has to change because of this file.

A test should set up the new-player state and assert the exact values. P0 should be "fffff". P1 should be "tt" followed by fourteen "f". P2 and P3 should each be sixteen "f". A second test should enable TodoAbierto and assert three things: "Pilotos" is all "t" with length equal to NOMBRESPILOTOS.Length, P0 is still five "f", and P1 to P3 are each sixteen "t". If those values match before and after, the rename changed nothing.